The installer services code is hard to read in a few places. The loops that filter out excluded model series use a loop variable called `excludedSery`, which looks like a typo and hides what the variable holds. `SaveDeviceImage` wraps its whole body in an extra pair of braces for no reason, which adds a level of indentation. Elsewhere, the main view model's flow direction property has an abbreviated name. I want these names and this structure cleaned up so the code reads clearly. Behaviour must stay exactly the same: the same series get excluded, and images download the same way.

Two places in this service filter device series against a comma-separated `excludedModels` string. Each one splits the string into `excludedSeries` and loops with a variable named `excludedSery`, then calls `seriesName.StartsWith` on it. The name looks like a bad singular of "series", and it doesn't say that each item is one entry from the exclusion list. I'll rename it `excludedEntry` in both loops. The split options, the prefix match and the `excluded` flag stay the same, and so does the existing comment that an entry "AB" also removes "ABC".

`SaveDeviceImage` has a bare block around its entire body. The braces give no scope that matters, because nothing is declared after the block, so they only add an indent. I'll remove the inner braces and move the body out one level. I need to keep the logic the same. It builds the temp path under "Jalrovik/InstallerPackages" with a GUID-named .png and creates the directory. On a `WebException` whose message contains "(407)", if the proxy prompt was not cancelled, it awaits `RetryForProxy` and calls itself again. Any other `WebException` is swallowed, and the method still returns `location`. I'll keep that swallowing exactly as it is, since changing it is outside this cleanup.

The view model's `FlowD` property becomes `FlowDirection`. Its backing field becomes private, and `FlowDirectionPropertyName` becomes "FlowDirection" so that `Set` still raises notification under the real property name. Any XAML binding to `FlowD` probably needs updating too, and I have to check the views. These renames don't change behaviour. A useful check is a test that an exclusion entry which is a prefix still drops the longer series name. A second test should raise a property change after setting `FlowDirection` from an "rtl" message.